Schematic text justified Upper (left, center or right) currently renders sitting above its location point, and Lower text hangs below it: the vertical placement is reversed. Upper-justified text should hang below its location and Lower-justified text should sit above it, so exported SVG matches the schematic.

In the justification switch, the Upper cases (UpperLeft, UpperCenter, UpperRight) set verticalAlign to "text-after-edge". That puts the bottom of the text at the location, so the text rises above it. The Lower cases set "text-before-edge", which makes the text hang below its location. The pairs are simply swapped. The fix is to give all three Upper cases "text-before-edge" and all three Lower cases "text-after-edge". Each horizontalAlign value stays as it is. So do the Center cases and the default branch, which already behave correctly. I'm swapping the values in place rather than adding an offset to y, because the alignment value is what expresses the intent.

Renderers don't all honour these alignment keywords the same way. I still need to check how the emitted y relates to them, since the test pins y rather than the keyword. The spooler test should place UpperLeft text "TOP" at In(1, 5) and assert that its y is "3636", one 10 pt font size below the location. That checks the visible result. The clock-pin assertion in the same test belongs to the separate pin-drawing fix.